On the save-file screen, once a file is selected, typing L and then D (or D and then L) leaves both the load and delete confirmations pending, so it is unclear what Y will do. The last command typed should be the one Y answers. Separately, saves on the hardest difficulty, now called "Sierra", no longer get the red index color and should again.

When a file is selected, the "l"/"load" case sets confirmLoad and the delete case sets confirmDelete, but neither clears the other. Their shared guard, (fileSelected && !confirmLoad) || (fileSelected && !confirmDelete), is true unless both flags are set. So after L then D, both flags are true and any further L or D is ignored. The Y handler then sees two confirmations, and what it does probably depends on which flag it checks first; I need to look at that. I'll make the flags mutually exclusive: whichever command sets its own flag also clears the other. I'll keep the guard as it is. Since both flags can no longer be true at once, it now passes whenever a file is selected, so repeating L or D simply shows the prompt again.

For the colors, the difficulty switch in the save list matches the string "Hard". The difficulty is probably stored as "Sierra" now, so I'll match that and update the comment. I should check that the saving code really writes "Sierra". Tests should cover: L then D then Y deletes, D then L then Y loads, and a "Sierra" save shows red while others stay yellow.